The example scene that the single-player and multiplayer tests load differs from the real game scene in ways those tests can observe. Every placeholder sprite is anonymous, so a test cannot tell which sprite a door or the character-switch button shows. A door's sprite renderer starts with no sprite at all. The pause screen starts hidden, but the real scene is saved with it open. The vote splashes offer only yes and no, with no way back to the main menu. The example should match the game closely enough that the new tests exercise real behaviour.

Today the scene builder uses a parameterless Art() that returns an 8×8 sprite made by Sprite.Create with no name. Both switch-character sprites and both door sprites are indistinguishable. If a test prints which sprite a renderer holds, it cannot tell whether the door is open or shut, or whether the switch button shows Fireboy or Watergirl. I'll have Art take a name and set it on the sprite: "SwitchFireboy", "SwitchWatergirl", "DoorOpen" and "DoorShut". A name is the cheapest distinguishing mark. Creating distinct textures would add nothing a test can read more easily than a name.

The door's child "Sprite" object gets a SpriteRenderer but no sprite. I'll assign it block.passiveSprite from the start, so a shut door already shows "DoorShut" before the TriggerableBlockController touches it. Otherwise a test checking a door that has never been triggered would see null rather than the shut sprite. It still needs a look whether the controller's own initialisation would set the sprite anyway.

The pause screen is currently built with Panel("PauseScreen", c, false), so it starts inactive. As I understand it, the real scene was saved with the pause screen open, and MultiplayerHandler.Awake is what closes it. Building it inactive hides whether that closing actually happens. I'll drop the false argument so it is presumably built active, and leave a comment saying why. A test should then confirm the pause screen is closed once the scene has started.

Splash builds the yes/no vote panels. A lone player's "no" vote stays pending in PlayerVote, so without another exit the player is stuck on the splash. I'll add a "BackToMenu" button wired to DisconnectFromGame, mirroring the one GameCompleteSplash already has. Putting it in Splash means every vote splash gets it, and the summary comment should say so. Tests should be able to press BackToMenu on a vote splash and end up back at the main menu. They should also check that the switch and door sprites report the expected names in each state.